The private flag that decides whether programmatic changes to a button's Checked state bypass the CheckedChanged handler is named SystemCheckedChangeNotEven. "NotEven" reads like a typo for "no event" and suggests parity, which misleads anyone reading or searching the code. Please give the flag a name that says what it means, and update every place that uses it, including the explanatory comment. Behaviour must stay exactly the same: the handler is still detached and reattached around system-driven Checked changes. The goal is readability and easier maintenance only.

The class keeps a private bool, SystemCheckedChangeNotEven, initialised to true. Its summary comment says, roughly, that system-driven Checked changes should not go into the event handler. Wherever the code sets btn.Checked itself, it checks the flag first. If the flag is set, it detaches btn_CheckedChanged, assigns Checked, and then attaches the handler again. According to the existing comment, the flag is never changed anywhere in the class, so the handler is always detached for these programmatic updates.

The trouble is only the name. "NotEven" is clearly a misspelling of "no event", but it reads as "not even", which suggests something about parity or balance. A new reader has to work out what it means from the Chinese summary or from the code around it. Searching for "event" also misses the flag. A rename to SystemCheckedChangeNoEvent matches the summary's intent and keeps the existing "SystemCheckedChange" prefix, so the connection to the rest of the class stays obvious.

I'm keeping this a pure rename. One alternative the code itself suggests is to drop the flag altogether, since it is constant true and every guarded block always runs. Another is to pull the repeated detach, set, reattach sequence into a helper. Both would change more than the readability issue requires, and both make review harder. The flag may also be meant as a switch someone sets later, so removing it is a separate decision. I'll leave the structure, the true initial value and the summary comment as they are.

The uses to update are all paired guards around btn.Checked assignments. One pair sits in a branch that syncs isChecked with btn.Checked, with a second copy in a sibling branch. Two more pairs force btn.Checked to true when it is currently false. The last two pairs set Checked to true on the button whose Tag is the matching DataRow. Each site has two references, one before the assignment and one after, and both must be renamed so the detach and reattach stay in step. The inline comment in the first site names the flag, so it gets the new name too, or it will point at something that no longer exists. The field is private, so nothing outside this class can refer to it by name. Designer or partial files for the same class still need checking, though, and a whole-solution search for the old identifier should come back empty before I finish.

There are no runtime edge cases, because the compiled logic is identical. The only real risk is a missed reference. The compiler would catch that as an unknown identifier, unless the old name happened to survive as some other member, and the search guards against that.

A test would pin down behaviour, not the name. Setting a button's Checked state through these code paths should not invoke btn_CheckedChanged. A real user toggle afterwards should still invoke it exactly once, which proves the handler was reattached and not lost or added twice. If a test like that already exists, it should pass unchanged. If it doesn't, it is worth adding around one of the sync paths.